The CSV reader's constructor accepts a flag for ignoring comment lines, but the flag has no effect: lines starting with '#' come back as ordinary records. A '#' line before the header row is even taken as the headers. When the flag is set, such lines should be skipped wherever they appear, including before the header row, so callers get the real headers and only data rows. When the flag is off, a '#' line should be read as a normal row. The class comment should describe this.

Every read in the reader goes straight to _streamReader.ReadLine() and passes the result to ParseRow. That covers the header read in the constructor, ReadRecord and ReadRecordUsingHeaders. The constructor takes ignoreCommentLines but never stores it, so nothing ever checks it. A file that opens with "# comment" gets that line as its Headers, which shifts every column name. Any '#' line between data rows comes back as a record.

I'll store the flag in a readonly field and send all three reads through one private ReadLine helper. The helper keeps reading while the flag is set and the line is non-null and starts with "#". Filtering inside ParseRow wouldn't work. Blank lines and end of stream already come back from it as null, which callers treat as the end of the data. So dropping a comment there would end the read early instead of moving on to the next line. Doing it at the line level keeps ParseRow and the null contract as they are. It also makes the header read in the constructor skip leading comments, because that read uses the same helper.

Edge cases:
- The check is a plain StartsWith("#"), so an indented "  #" line is still data. I'm leaving that as is.
- A file made only of comments runs out to null.
- Comments followed by a blank line still give null, because the blank line isn't a comment.

A test should cover three things. First, a leading comment before a mixed-delimiter header like "A;B,C" still yields headers A, B, C, and the data row pairs up correctly, with missing fields as null. Second, with the flag false, "#x,y" reads as "#x" and "y". Third, ReadRecordUsingHeaders still throws when headers are off. Since the three-argument call is expected to skip comments, the flag's default is probably true. I still need to check that.